When the game starts with no network connection, the login window is hidden and nothing else happens, so the player's saved local profile never loads and the menu waits on it. Offline players should still get their local progress. After a successful sign-in, a sign-out button should appear.

Begin in LoginGPS checks the connection first. When that check fails, it only calls winLogin.SetActive(false) and returns, so PlayfabController never loads anything. The menu probably waits on PlayfabController.isLoaded and is left half-built. I'll have the offline branch call PlayfabController.instance.LoadLocalData() right after hiding the window, and update the Begin summary to match. Keeping this in the branch that already knows the device is offline seems simpler than adding a separate "no network" path somewhere else.

The sign-out button has the same gap. Every place that hides btnSignIn after a successful login needs to show btnSignOut: the Google Play success path here, the PlayFab login result, and the garage start check. The sign-out handler does the reverse. The host harness gains an offline start option. A test should start offline and check that the profile is loaded and the menu settles. Another should check that the two buttons swap correctly after sign-in.